Leaderboard distances are capped at 100 before they are stored and reported. A run of 250 meters shows up as 100, so the travel-distance leaderboards are useless past 100. The real truncated distance should be stored and reported, and better runs should still raise it.

Today the leaderboard Progress setter stores a new value only when it is higher than the current Progress. When it does, it passes the value through Mathf.Clamp(value, 0, 100) before handing it to PlayerPrefsManager.SetInt; either way it then calls Report. That clamp treats a distance like an achievement percentage. ReportRecordDistance casts each mode's RecordDistance to int, so every real record over 100 collapses to 100. After that the `value > this.Progress` check lets any further improvement through, but 300 is compared against a stored 100 and then clamped back to 100, so the stored value never moves. The fix is to store the value as given. The higher-only guard stays, and so does the unconditional Report retry. Negative values never pass the guard once something positive is stored. I still need to check what Progress returns when nothing has been stored yet. The comments that describe the clamp need updating too.

The tests have to change to match. Setting 250 and then 40 should leave Progress and the platform score at 250. Setting 250 again must report nothing, and setting 300 must report exactly once, as 300. In the online run, the stored pref and the platform score should both equal (int)record. Achievements still clamp to 100, and that behavior stays as it is.